Running a program whose path contains spaces, such as anything under "Program Files", fails today. The path is cut at the first space, so the program is not found. Separately, opening a URL works but is reported as a failure. Both actions should run correctly and report success accurately.

CallExe splits the command string on spaces, takes parts[0] as the executable and joins the rest as arguments. Any executable path containing a space is broken into pieces, and the process start gets a nonexistent file. I want to find where the executable path ends by trying growing prefixes: join the first n parts with spaces and take the first n for which File.Exists is true. Everything after that prefix becomes the arguments, joined with single spaces as before. If no prefix matches, the first token stays the executable, which keeps current behaviour for bare command names resolved through PATH. Quoting would be the other option, but users probably don't type quotes. An ambiguous case remains, where a shorter prefix also happens to exist as a file, and the shortest match wins.

In the URL-opening routine, results is copied, Process.Start(URL) runs, and results is returned without success ever being set, so callers see a failure. I set results.success = true after the start succeeds. Tests should cover an exe path with spaces plus arguments, a bare command, and the success flag after opening a URL.